The controller files in the WebAPI project import many namespaces that they never use. The clutter hides real dependencies and makes files harder to read and refactor. Stale using directives should be removed across the controllers, and every file must still compile with unchanged behavior.

This file imports CylaLia.Tools.Extensions, CylaLia.WebAPI.Model.BO and CylaLia.WebAPI.Model.BO.Templates, and as far as I can tell nothing in its body references a type or extension method from them. They are probably left over from earlier refactors. The same pattern shows up across the sibling controllers, for example in imports of Model.Scanner, Base.CheckPointValidation and several ProcessForce namespaces. So I'll do one pass over all of them rather than fix files one at a time.

The risky case is extension methods. Dropping a namespace that provides an extension can break a call, or switch it to a different overload. CylaLia.WebAPI.Tools.Extensions stays in this file, but I still need to check that CylaLia.Tools.Extensions adds nothing the code calls. Aliased and static usings in other files need the same care. The test that counts is a clean build with no new errors or changed overload resolution, plus the existing controller tests passing unchanged.